When several condominium payables are printed one after another, the text sent to the cheque printer starts each front with the cheque number and bank, and each back with "VERSO" plus the number. The number should not appear there, only the bank and "VERSO", so each cheque's output depends only on what is printed.

Right now the front text built in a StringBuilder opens with "CHEQUE " + Numero_Cheque + " BANCO " + Banco formatted as "000". The back text opens with "VERSO " + Numero_Cheque and is followed by the LinhasVerso lines from _Verso. Numero_Cheque is probably not a value the printer needs. In a batch the next number likely comes from a later step such as the service's next-cheque call, so at the moment the text is built it may be stale or empty. I am dropping it from both header lines rather than trying to refresh it first, because nothing printed on the cheque depends on it. The bank code, value, amount in words and payee lines stay as they are, and so do the early "OK" returns.

The new UI test that drives frmPEmissaoCheques through frmPImpressaoCheque against a port file should pin down the exact output for two consecutive payables. The front header should read "BANCO 001" with no cheque number, and each back should begin with a bare "VERSO" line.